The direction-toggle handler for reading right-to-left versus left-to-right is hard to follow because its local names don't match what they hold. The direction flag sits in a variable named as if it were a GPS setting, and the column name and the WHERE condition have swapped-sounding names. I'd like the handler's names to describe their contents so the code is easier to maintain. Its behaviour and the stored setting must stay exactly the same.

Right now btnReadDirection_Click flips Globals.bRtoLReading, relabels the button, and saves the flag as "1" or "0" into the Setting table under SettingID 1029. It checks for an existing row with SelectReturnStringCol, then updates the row or inserts a new one. The names mislead. sCriteria holds the column name "Code". sConfigID holds the condition "SettingID = 1029". The flag string is called sGPSEnabled, and a comment has to explain that it is really the direction. That is probably left over from copying a GPS setting handler. Anyone reading the SelectReturnStringCol call has to work out which argument is the filter and which is the column.

I'll rename these to match what they carry: sColumn for "Code", sCriteria for the WHERE condition, and sRtoLReading for the flag. The comment is no longer needed once the name says it. The important part is the SelectReturnStringCol call. It has to receive the same values in the same positions: the table, then the condition, then the column. Reusing the name sCriteria for a different value makes it easy to swap the two by accident. Both the UPDATE and INSERT statements need the new flag name. The SQL text, the SettingID and the stored values all stay as they are. A check should confirm that toggling still writes "1" for right-to-left and "0" otherwise, both when row 1029 already exists (update path) and when it does not (insert path).